The local in Operate that doubles the polling wait after a failed tick is named as if it counted minutes. It actually multiplies a seconds value, mSecondsDelay. The misleading name should be replaced with one that says what it is, a delay multiplier, so readers don't misjudge the backoff interval.

In Operate, a local iMinuteFactor starts at 2. It is set to 1 only at the end of the try block, once every step has succeeded. After the catch it feeds new TimeSpan(0, 0, mSecondsDelay * iMinuteFactor), which fills the seconds argument. So the value is a unitless multiplier on a seconds delay, and "Minute" in the name is simply wrong. The comment's own example, 30 seconds becoming 60, already shows this. Someone skimming could think a failure pushes the next poll out by minutes.

I'll rename it to iDelayFactor and update the declaration, the reset to 1, the multiplication, and the explanatory comment that names it. Behaviour stays identical: the initial 2, the reset to 1, and the TimeSpan construction are untouched. The variable is local, so nothing outside the method refers to it and nothing else needs to change. No new test is needed, since behaviour is unchanged.